Heroes currently offer other systems almost nothing beyond their assignment cooldown. Several features need more than that. Star systems need the effects a hero's skills grant while the hero is assigned there. The sell flow needs to refuse selling a hero that a quest gave, and to report why. Experience rewards for events such as discovering a node should come from data-driven formulas rather than hardcoded numbers. Callers also get the assignment cooldown back as a float, even though they use it as a whole number of turns. The Hero class should answer all of these questions directly.

Today the Hero wrapper exposes base and current values of AssignmentCooldown, a setter, and a helper that turns a cooldown and a per-turn decrement into a turn count using Math.Ceiling. GetAssignmentCooldown returns the raw float from GetPropertyValue. Consumers treat that value as turns, so I want it to return an int. It will use a plain cast, which truncates. That is fine as long as the property holds whole values, but I should check the call sites, since any that expected fractional values or assigned the result to a float will now see an int.

For system skills, the hero's descriptors are already tagged by type. I'll add a static descriptor type named "HeroSkillSystem" and have a getter call FillDescriptorListFromType into a fresh list. Filtering by type rather than by name keeps skill authoring in data. Whoever applies the descriptors to the assigned star system still has to call this getter, and that caller probably lives elsewhere.

Selling: quest-given heroes carry a CanBeSold property set to 0. I'll check HasProperty first, so heroes without the property stay sellable by default, and treat any value below 1 as not sellable. The refusal comes back through a FailureInfo carrying a CannotSellQuestHero flag. That flag must exist in FailureFlags, which I need to confirm or add. I'm using an out parameter rather than a bare bool so the UI can explain the refusal.

Experience: formulas live in the registry under "Gameplay/Heroes/ExperienceFormulas/" plus the event name. This mirrors how other definitions, like the quest triggering probabilities, tokenize a formula and run it through the Interpreter. The method reads the string, and a missing or empty formula yields 0 so unconfigured events grant nothing. It then uses the caller's InterpreterContext or a new one, registers "Hero" as the simulation object and "Level" as a float, and converts the result to a float. One edge case is that registering into the caller's context mutates it, so a reused context will keep those bindings. Formula names go in a nested static class, starting with NodeDiscovered. The registry entries themselves have to be added in data. Nothing here caches the tokens, which is acceptable because these events are infrequent.

Tests should pin down several behaviours. GetAssignmentCooldown should truncate a value like 2.0 correctly to 2. A hero with CanBeSold at 0 should be refused with the flag, while a hero lacking the property should be sellable. A missing registry formula should yield 0. A formula referencing Level should scale with the hero's level, and a supplied context's extra variables should be usable inside the formula.